The potato mine AI script is hard to read in a few places. Several local variables in the animation switch and the explosion damage code have vague English-style names, while everything around them uses descriptive Chinese names. The target-set update compares the unit's row against a bare 0 instead of saying which row that means, and it builds a list it immediately throws away. Please tidy these spots so the file reads consistently and says what it means. The mine's animation choice, looping, damage, knockback, stun and launch velocity must all behave exactly as they do now.

Three parts of this class need work. The animation block picks a clip suffix in `Num_output`, decides looping in `Bool_loop`, and keeps the result of `SetAnimation` in `trackEntry1` so it can set a 0.05 mix duration for attacks. The explosion code, for both the inner and outer range checks, uses `apply_X` for a ±1 push direction and `apply_Mag` for a random 0.75–1.25 scale. That scale multiplies force and knockback, not damage. `更新_目标集判断` checks `Data_主属性.判断_行 != 0`, and then creates a new `List<Data_单位主属性>` that is overwritten on the next line by `单位集_获取`.

None of this is a functional bug. The fields and methods around these locals all have descriptive Chinese names like `动画_播放动画`, `攻击_力度` and `部件_击飞X`. The locals are generic labels that describe type or position ("output", "loop", "entry1"), not purpose. The `!= 0` reads as a magic number, and the row type is probably an enum with a named neutral member. The unused allocation adds garbage every time the target set updates, and it suggests the list matters when it doesn't.

I'll rename the locals after their roles: the clip index, the loop flag, the animation track, the knockback direction and the force variation. I'll use Chinese to match the file. I could move the explosion's direction and variation logic into a shared helper, because the inner and outer branches repeat it. But that is a structural change. Here I only want readability with no change in behaviour, so I'll keep the duplication and just rename the same way in both branches. I'm also leaving the `Random.Range(0, 1)` calls as they are. The comment already explains that they always return 0, so clips resolve to names like "attack0". Changing that would change which clips play.

For the row check, I'll compare against `单位_行.中立` instead of 0. The one thing to confirm is that `中立` really is the zero value of `单位_行`. If it isn't, the meaning of the check changes: a real row with the value 0 would start collecting targets, or neutral-row mines would be skipped. I need to look at the enum definition before I trust this. I'll also assign the result of `单位集_获取` directly when I declare the list. That only matters if the getter can return null, and in that case the old code would have failed on `.Count` too, so nothing changes.

Everything else stays the same: the switch cases, the idle/ct_idle/ct_attackredy loop condition, and the damage arguments. That includes the outer ring's 0.15 damage factor, its zero armor-break, and the stun of 4. The launch values of direction × 5 and a Y of 5 also stay. Since every change is a local rename or an equivalent comparison, no other files should need changes. Because C# allows Chinese identifiers, the renamed locals compile without trouble.

A test, or a manual check in a scene, should confirm behaviour is unchanged. That means a mine on a non-neutral row still finds targets and a neutral one doesn't. Attack animations still get the 0.05 mix, and only the three named clips loop. Units to the right of the mine are pushed in +x, units at the same or a smaller x are pushed in −x, and outer-ring units still get the stun. Force and knockback should stay within 0.75–1.25 of their base values, while damage stays unscaled.